The affiliates test fixture gives the payment method "cielo" and the card brand "visa" the same card operator. Because of that, the webhook booking test cannot tell which key the import used when it recorded the card's operator: a mix-up between payment method and card brand would still pass. Also, "visa" is only mapped when "cielo" is missing, so a database that already has "cielo" might never get "visa". Each key should get its own operator, created once per fixture, and the booking test should check that the card carries the card brand's operator.

Right now `Catalogo()` looks up the first `Integrador` row with `dsChave = 'cielo'` and reads its `onasys`. If there is none, it makes one person named 'Cielo' with category 'OPE' and inserts two `Integrador` rows, 'cielo' and 'visa', both pointing to that person with `agrupamento` 2. The operator goes back as `c.operadora`. P23 then asserts that the `cartoesdavenda` row with authorization "778899" has `IdOperadora = {c.operadora}`.

The trouble is that both keys end up at the same operator, so that check cannot fail on the question that matters. Whether the importer takes the operator from the payment method or from the card brand, the id is the same. The test proves a card row was written, not that the right mapping was used. There is a smaller gap too: the 'visa' row is only created inside the branch that runs when 'cielo' is missing. If some earlier setup had already added 'cielo' on its own, 'visa' would never be mapped.

I want one small lookup-or-create step that takes a key. It returns the existing `onasys` for that key, or creates a separate person (named after the key so it is easy to spot) and one `Integrador` row for it. `Catalogo()` uses it for "cielo", and P23 calls it for "visa" and asserts against that id. I could keep creating both rows in `Catalogo()` with two different persons. But a per-key step keeps each key's existence independent, so a missing 'visa' gets fixed even when 'cielo' is present, and the visa operator stays local to the only test that needs it. The existing-row lookup keeps the same `TOP 1 … ORDER BY idIntegrador` form, so repeated calls within the fixture reuse the first row instead of stacking up duplicates. I also swap the `?? 0` sentinel for a plain null check, so only a missing row leads to creation.

One thing to watch: a database built by the old fixture already has 'visa' mapped to the Cielo person. In that case the lookup returns that shared id, the distinction is lost, and the test still passes. This probably doesn't matter if the fixture starts from a clean database, but it is worth confirming how the test database is reset. Any other test that relied on 'visa' existing as a side effect of `Catalogo()` would also need to call the new step itself; that still needs a look through the rest of the file.

What P23 should pin down is that the imported card row's `IdOperadora` is the operator mapped to the card brand "visa", and that this id differs from `c.operadora`. The remaining assertions on the sale item, passenger name and passenger count, and the no-reimport check, stay as they are.